The parameter of DeleteScript and the local variables that feed it are spelled "filesShoudBeDeleted", with "Should" misspelled. The name should read correctly everywhere it appears. Searches for "Should" then find it, and readers are not tripped up. Behaviour must stay exactly the same.

DeleteScript takes a list of related source files and appends it to the kit's own FilePath. It then deletes each file in turn. The parameter carrying that list is misspelled, and so are the locals in the two callers. In both callers the locals hold the result of FilterAllRelatedSourceFiles and are passed straight into DeleteScript. I want one consistent spelling, so I rename the parameter and every use of it. These are the AddRange inside DeleteScript and the two call sites, one passing null for the queue and one passing deletedSourceFiles.

This is a pure rename. The parameter is positional, and private methods are probably not called by name from elsewhere, but I'll grep the project for any remaining "Shoud" to be sure nothing is missed. No logic changes. That includes the early stop on the first failure and the filtering by fqns when reporting. A successful build is the real check. Existing delete tests should pass unchanged, and no new test is needed.